The town screen tests do not cover two construction actions: cancelling a building while it is under construction, and paying crystals to skip a construction and finish it at once. Both touch the player's saved town and currency, so a regression could lose gold or crystals or leave a building stuck in the wrong state. I want tests showing that a cancelled construction disappears from the town and from the player's building list with its gold refunded, and that a skipped construction charges exactly the crystals the skip dialog asks for and ends marked complete.

The test helper OpenTown calls OutGameTests.OpenArea to reach the area screen with a new player. It then clears a quest through "ajax/quest/complete" with gold 1000 so there is money for buildings, and opens the town from the menu. The area-opening step is fixed inside the helper. That is fine for gold-based tests, but a new player probably has no crystals, and a skip test needs them.

For the cancel case everything already exists. I record the gold after OpenTown, place a House with Place, tap it, and press "BuildingMenu/Base/Button Cancel". Then I confirm with "Button Yes" and wait until the house object is gone and gold is back to the recorded amount. After that I check three things: no entry with that ubId is left in userCityBuildingArr, the server saw "ajax/city/cancel" with that ubId, and the errors log is empty. I capture ubId before cancelling because the Building reference becomes null when it is destroyed.

For the skip case I need a player with crystals. The server fixture in ScreenTest takes a JSON config. A nested class can pass a config whose dailyBonus is 20 crystals (type 5, val "20"). ShopTests has OpenAreaWithPresentsReceived, which probably opens the area and takes the day's present from the box; that helper still needs a look to confirm what its argument means. Rather than copy OpenTown's quest-and-menu steps, I make OpenTown take an Action that opens the area. The existing parameterless overload passes OutGameTests.OpenArea, so current callers do not change. I don't add a crystal parameter or a second copy of the helper. Letting the caller choose how the area opens keeps one path for the rest of the setup.

In the skip test I first assert the player has 20 crystals after placing the house, so a failure in setup shows up as a setup failure. I don't hard-code the price. I read GetNeedCristal from the BuildingSkipMenu under "UI_BuildingSkip" before tapping "Button Skip", and assert the balance ends at 20 minus that amount. After the skip, the building should reach BuildingStateConstructionComplete. A further tap on the field should finish it, and the player's entry for it should then have status Refer.TownBuildingStatusType.Complecated. I also check that the request "ajax/city/complete" carries "bUseCrystal":1 and that the errors log is empty.

One edge case is a skip price above 20, which would make the skip fail. The first assertion and the read price make that kind of mismatch visible instead of hiding it. Other files may need changes so the fake server handles cancel and crystal completion and the daily-bonus config. That still needs checking against the server test double.